Replies to the recharge-get request never reach AllCardProxy or FirstChargeProxy. The client-side id for that reply overlaps ids already used by MsgCode, and the reply is not registered with the message factory. Recharge-get replies should decode and dispatch like the other recharge messages, so card and first-charge screens update.

MsgIdDefine sets GcRechargeGet to 1921 and the header comment groups it with 1901-1921, the ids without evidence in the code. But 1921-1925 belong to MsgCode, so this reply shares an id with a MsgCode message. It probably gets routed to the wrong type or clashes when it is registered. ServerMessageInit also never calls AddReceiverProtocol for Protocol.GcRechargeGet, even though GcRechargeTableInfo, GcRechargeInfo and GcRecharge are registered there. So the reply would likely go unhandled even with a free id.

I will move GcRechargeGet to 1926, the first id after MsgCode's range, and leave MsgCode's ids alone, since the code backs those. The header comment needs to read 1901-1920 plus 1926, and the inline note should say why 1921-1925 are skipped. The server has to send the same number, which I still need to confirm on that side. Then I will register the receiver next to the other recharge protocols. A test should check that 1926 builds a GcRechargeGet, that no other MsgIdDefine value is 1926, and that 1921-1925 still resolve to MsgCode's messages.